The label-module observer type enum is being settled on one naming scheme, with eLabelObserverName for the current label text and eLabelObserverEnum for the value/label list. BaseLabel still refers to the old members enLMObsType_Value and enLMObsType_LabelTypeValueList, in both observer registration and its OnUpdate switch, so it no longer lines up with the enum. BaseLabel should build and behave exactly as before: the same observers registered, and label text and value lists handled the same way, under the new names.

BaseLabel registers a CWLabelModuleObserver for its variable. For the label type, and any other type that gets its text from the label module, it registers a value observer. If m_OnlyLabelObserver is not set, it adds a second observer with a fresh id. For EnumBaseLabelType.ValueEnum it also registers a value-list observer. The OnUpdate callback switches on enumLabelModuleObserverType. The value case passes the text to DoOnUpdate with enumSDKStdAttributeObserver.LabelModule. The list case parses the "data=label" entries separated by "|" into parallel arrays. Every one of these sites names the old members, enLMObsType_Value and enLMObsType_LabelTypeValueList.

The enum now uses eLabelObserverName and eLabelObserverEnum, and the other generic controls are moving to those names too. Some used id_Label or eLM_OBS_CURRENTNAME and eLM_OBS_RADIOBOX_ITEMS for the same two meanings. So this is a straight rename. Value maps to Name and LabelTypeValueList maps to Enum, at the two registrations and the two case labels. I could keep aliases in the enum for the old names, but a single vocabulary is the point, and aliases would let the old spellings creep back. The registration and the switch have to change together, or notifications would stop matching their case.

No behaviour should change. Ids still come from SDKComponentObserverDesc.GetNextId in the same order. The m_OnlyLabelObserver branch and the ValueEnum branch keep their conditions, and the list-parsing body stays untouched. Any other files that still use the removed names probably need the same update, and the build will show which. A test should check three things. A label-type BaseLabel gets a name observer whose update reaches DoOnUpdate. A ValueEnum label also gets an enum observer. The list "0=Off|1=On" still gives data {"0","1"} and labels {"Off","On"}.